Several model-processing paths in the modeller have no test coverage, so regressions in them go unnoticed. The solution post-load processor, the conversion of a solution to Habanero class definitions, the conversion to entity class definitions used to create entities, and exporting a solution's editor forms should each get a test. They should run against a small in-memory solution and check the visible results: generated reverse relationships, linked relationship properties, unique constraint names, class and relationship definitions, entity properties, and regenerated forms. The solution should also still save cleanly afterwards.

This fixture already builds solutions in memory through helpers like AddClass and Relate and checks results through the Broker. The last existing test asserts counts of DMRelationshipProperty, DMUniqueConstraint and DMProperty objects. Nothing here yet exercises DMSolutionPostLoadProcessor, DmToClassDefsConverter, DMToEntityClassDefsConverter with DMClassEntityCreator, or ClassDefExporter.ExportSolution. These are the points where a loaded or edited model becomes something else, so a silent change in any of them would break generation or the entity editor. I want one focused test per entry point, driven through its public call and checked on the objects it produces.

The post-load processor needs a model that looks half-loaded. I build a one-way "Orders" relationship from Customer to Order with a null-constructed DMRelationship and set only its name, multiple cardinality, and the related class and assembly names. I add a DMRelationshipProperty that carries only owner and related property names. I also add a unique constraint with no name. After ProcessSolution I expect a reverse relationship owned by Order, named "Customer", with single cardinality. I expect the relationship property to resolve to Customer's object identity property and to the "CustomerID" foreign key on Order, and the reverse's property to point at that same foreign key. The constraint should be named "UC1". I end with Solution.Save() because the processor's output has to be persistable, not just correct in memory. The foreign key's type is copied from the identity property so that it can match.

For the converter I relate Customer and Order with Relate(..., ManyToOne) instead of wiring things by hand, because the point is what a normally built model turns into. I need a string property, so I add a small private helper that creates a property typed through DMPropertyType.FindOrCreate for System.String. The later tests need the same thing. The assertions cover the parts a generator relies on. There should be two class defs, keyed by assembly and class name. Property order should be the ID first, then Name. The foreign key type should be System.Guid. The primary key should be a Guid object ID on CustomerID. The named key "UniqueName" should contain Name. Both relationship ends should be present: Orders is multiple, points at the Order def and names its reverse, with a rel key mapping CustomerID. Customer is single and owns the foreign key. ClassDefCol and ClassDef live in Habanero.BO.ClassDefinition, so that using has to be added.

For the entity creator I convert with DMToEntityClassDefsConverter and create an entity for Customer, then set Name and save. I check the full property order, EntityID, DMClassID, CustomerID, Name, so that any change to the entity's base properties shows up. I check that DMClassID equals the class's ClassID, and that the class's own ID property carries the EntityID value. That mirroring is probably what lets the entity act as an instance of the modelled class.

For the exporter I want the regenerate-every-form behaviour covered, including its edge cases. Customer has a view with an existing form that should be replaced, and Order has a view with no form at all. I save first so the old form is persisted. After export the old form should be marked deleted. Each view should have a form whose first column's fields list the class's properties in order, and those fields should already be persisted, not new. After a final save there should be exactly two UIFormInfo records, so old forms are not left behind and no extra ones appear.

I am only adding tests here, so no production code changes. If any assertion fails, that points at behaviour to look into in the class it tests. The test should not be loosened to fit.